Two problems in the shared interface code. First, the report preview that offers Excel export is configured and maximized but never opened, so users never see the report. Second, in the encoded passport data, a revalidation procedure with no revalidation date leaves that field empty instead of the usual 11-character width. This shifts every following field and produces a malformed code.

In the preview routine, `prw` is built, `Configurar(par, report)` is called, `bExportarExcel` is set to false and the window is maximized. Then the method returns without ever displaying the form or releasing it. The fix is to show it modally with `ShowDialog(owner)` so it stays tied to the calling window, then `Dispose()` it. A non-modal `Show` would return before the user can act, and `bExportarExcel` would be read too early. I still need to check where `bExportarExcel` gets set to true during the dialog, probably through a handler on the preview.

In the encoding routine, `X1` for revalidation procedures is a bare "" when `FechaRevalidacion` is null. Every other path passes through `cb2d.EVALUA_XN(..., 11)`, which, judging by the comment on `Z`, pads to a fixed width. My fix is to always call `EVALUA_XN` and choose only its input, "" or the formatted date, so the field always has a consistent width. The comment should say a blank 11-wide field is used. A test should check that a revalidation with a null date yields an `X1` the same length as one with a date, and that the issue-date branch is unchanged.